When the scenarios grid runs under Mono, it behaves wrongly in two ways. The model combo cells on bound rows get no list of models. Parameter columns added to the scenarios table never show up as grid columns. Scenarios should show and edit correctly under Mono, as they do on .NET.

Today the model list is copied into dtModels, and other code probably hands it to each combo cell as rows appear, most likely in a RowsAdded handler. Mono raises no RowsAdded for rows that arrive through data binding, so those cells are left without a list and cannot show or pick a model. The fix is to bind the Model column itself: I set DataSource to dtModels and set both DisplayMember and ValueMember to "ModelName". Every cell then inherits the list, and the per-row code can stay as it is. I still need to check that values already in the table match ModelName exactly, because otherwise the combo will reject them.

The second problem is in the parameter refresh. When ParamsColumnList has entries, the code reassigns dgvScenarios.DataSource to the same dtScenarios. Mono treats that as no change, so the columns just added to the table never become grid columns. Setting DataSource to null first forces a fresh binding. A test should check that the Model editing combo lists the models and that a newly added parameter shows as a grid column.